The weapon upgrade panel can apply a server reply to the wrong weapon. If the player starts a diamond upgrade, upgrade-to-max or purchase and then switches to another weapon before the reply arrives, the level change, removal or ownership gets applied to whichever weapon is on screen at that moment. The redraw that follows can also show a stale copy of the weapon rather than what the player owns. Each reply should affect only the weapon it was sent for, and every redraw should show that weapon as the player currently holds it.

The panel keeps one `weapon` field. `ShowWeapon` draws from it, and when it is null it builds a preview instance so an unowned weapon's stats, price and tier can still be shown. The diamond upgrade, upgrade-to-max and diamond purchase paths each send a request through `WebRequestHelper`. Their callbacks read `weapon` again when the reply comes back. On success they call `AddOneLevel`, `ToMaxLevel` or `UserInfo.AddWeapon(weapon)`. On status 101 the diamond upgrade overwrites `weapon.Level`. On status 102 they remove `weapon` from `UserInfo` and set the field to null.

The cause is that the callbacks resolve `weapon` when the reply arrives, not when the request is sent. If the player moves to another weapon while a request is pending, the field points at a different instance. A successful upgrade then levels the wrong weapon. A 102 removes the wrong weapon from the player's inventory and blanks the panel. A diamond purchase adds whatever is on screen. The second half of the problem is that `ShowWeapon` trusts the field as it stands. Once another code path has replaced or removed the player's copy, the panel keeps drawing an instance that may no longer match `UserInfo`.

My fix has two parts. Each async path captures the instance in a local before sending the request, and the callback works only on that local. For 102, it removes the captured weapon and nulls the field only when the field still refers to that same instance. That way a reply for a weapon that is no longer displayed cannot clear the current one. `ShowWeapon` also re-reads the weapon from `GameDataMng.UserInfo.GetWeapon(weaponId)` at the start of each redraw, so every redraw after a reply reflects the player's actual inventory. If the player does not own the weapon, the lookup returns null and the existing preview branch runs as before.

I considered an alternative: re-looking up the weapon by ID inside each callback. I chose not to. The request is built from `weapon.ID` and `weapon.Level` at send time, and capturing the instance ties the reply to exactly what was sent. It also covers the purchase case, where the weapon being bought is a preview instance that `UserInfo` does not hold yet, so a lookup there would find nothing.

Some edge cases need thought. After a 102, the re-read in `ShowWeapon` would already return null for the removed weapon, so the guarded null assignment matters mainly when another weapon is displayed. The gold purchase path is synchronous, so it needs no capture. Its comment does need updating, though. It currently says the redraw uses the field directly, but with the re-read the owned view appears because `AddWeapon` has put the preview instance into `UserInfo`. That also relies on `ShowAddLevel` probably redrawing through `ShowWeapon`, which I still need to check. I also need to confirm that `weaponId` is always set for whichever weapon the panel shows, and that `GetWeapon` returns the same instance the callbacks mutate. If it returned a copy, the level change would not show up.

A test should start an upgrade, switch the panel to a different weapon, and then deliver a success reply. It should assert that only the original weapon's level changed. The same setup should be repeated for a 102 reply, checking that the original weapon is removed and the displayed one keeps its reference. For a 101 reply, it should check that the level is applied to the original weapon. For a diamond purchase, it should check that the bought weapon, not the displayed one, lands in `UserInfo`. Finally, a redraw after the inventory changes should show the `UserInfo` copy.